Cloning a MapLineTemplate today gives a copy that keeps only Width and LabelPlacement. The Style, offsets and other base template settings are lost and fall back to defaults. Copying a line template, for example when duplicating a map layer, should keep all of its settings. Editing the copy's style should leave the original unchanged.

Right now MapLineTemplate.Clone builds a new MapLineTemplate and sets only Width and LabelPlacement, and the doc comment says as much. Whatever the base template holds, Style included, comes from the constructor instead of the source, so a cloned template quietly loses its formatting. I want the copy to keep everything. Listing each base property by hand would break again as soon as someone adds a setting, so I'll start from MemberwiseClone, which carries every field across.

A member-wise copy would leave source and copy sharing the same Style object, and editing one would change the other. When Style is not null I clone it through ICloneable. ExpressionInfo values stay shared, as before, and the doc comment needs rewording to say that base settings are copied too and the Style is cloned. The other MapLineTemplate variants need the same fix. A test should check that base settings survive the clone, that changing the copy's Style leaves the source's alone, and that a null Style still clones.